The updater tests that run against a served release repeat the same setup in every test. Each one picks a free port, starts the release server on it, and then separately installs the program with a matching release URL. A test that skips a step, or uses a port that doesn't match, fails in confusing ways. The non-zip test also spells out the full list of app settings by hand. Tidy the test helpers so one call both serves a release and installs the program against it, and so that choosing a release URL needs no repeated settings.

Right now the served-release tests each do three things in order. They call FreePort, then Serve(app, port) to start stubs/release-server with a release folder holding App.exe and an App.exe.config whose text is "released", then InstallServed(installed, port) to write the appSettings with ProgramName, LogsPath, ProjectName and a ReleaseUrl built from that same port. The port is passed around only so the two calls agree. Nothing stops a test from mismatching them. Separately, the test with a file that is not a zip calls the general Install overload with all four settings spelled out, and only ReleaseUrl differs from the served case.

My plan is to make Serve own the port. It will pick a free port itself and install the given build against the matching URL before it builds the release folder. Its signature then becomes Serve(servedApp, installedApp). InstallServed gets replaced by an Install(app, releaseUrl) overload that fixes ProgramName, LogsPath and ProjectName and takes only the URL. Serve uses that overload with the http loopback URL, and the non-zip test uses it with the file URI. I'm choosing this over keeping the port parameter and just merging the helpers, because the port has no meaning for callers once the server and the config are set up together. The settings-based Install stays for any test that needs different keys.

After this, Update_KillsProgramCopiesFilesAndStartsNewVersion calls Serve(builds.App2, builds.App1) and SameVersion_CopiesAndStartsNothing calls Serve(builds.App1, builds.App1). The argument order matters: the served build comes first and the installed build second. That ordering is easy to swap, so the doc comment needs to say it. Installing before the server is up is fine, because the config is just a file and the updater only reads it when Run is called. The tests themselves pin behaviour, and they should pass unchanged in what they assert.